In the tree control, a single ctrl+shift range gesture that retargets partway does not behave correctly. If the user ctrl+shift-clicks one node and then another node during the same gesture, the nodes from the first range stay selected. Only the selection that existed before the gesture, plus the latest range, should remain.

ISelectionManager.SetInitialSelection stores this.selectedNodes in initialSelection. That is a reference to the live collection, not a snapshot of it. Each SelectRange call is meant to rebuild the selection from that starting point. Because the collection it starts from is the same one that keeps changing, every range gets added on top of the previous one. In my scenario N0 and N2 are selected, the pivot is N2, and the gesture covers N5 and then N3. The result keeps N3 through N5 when it should keep only N3. The fix is to take a copy when the gesture begins, using SelectedNodes.Clone() cast to SelectedNodesCollection. I prefer this over clearing or diffing inside SelectRange, because the range code apparently already expects initialSelection to be stable. I'm assuming Clone gives a shallow copy of the node references, and that still needs a check.

The test needs six nodes. It selects N0, adds N2 without clearing, and pivots on N2. It then starts the gesture at N5 and ranges to N5 and then to N3. It asserts that the sorted selected texts are exactly N0, N2, N3. This catches both leftover nodes from the first range and any loss of the earlier selection. It needs System.Linq for Cast, Select and OrderBy.